Several local variables in the application controller have names that are misleading or say nothing. The per-user application data path is stored in a variable called commonAppData, which suggests the machine-wide folder. Two unrelated thread variables are both called tst. The timestamped trace line written to the screen is built in a variable called strTor. Readers have to trace each use to learn what these hold, and the commonAppData name actively points the wrong way. Please give these locals names that say what they hold, with no change in behaviour, so the startup, exit and tracing code is easier to follow and review.

The behaviour here is fine; the names are not. In the working-directory setup, the branch for a value starting with "%UserAppData%" asks for SpecialFolder.ApplicationData, which is the per-user folder, yet puts it in a variable named commonAppData. The comment right below says the per-user folder differs for each user, which is why multipleInstancesAllowed is set to true. Someone skimming could take commonAppData as the shared folder and misread that instance logic. I'll call it userAppData, which matches both the placeholder and the comment.

The thread locals are the second problem. During exit a thread running RunExitApplication is started and joined with TimeLeft(beginWait, ImportandThreadsFinishedTimeout). If it does not finish in time, a warning is traced and the thread is aborted. In the error message-box path a thread running RunErrorMessageBox is created too, and outside exit it is started and joined directly. During exit the code first waits for abortThread to be non-null, aborts and joins it, shows the box, and then starts a fresh RunAbortApplication thread. Both locals are named tst, which gives no hint which thread is which and makes the abort/restart sequence around the message box harder to follow. Names taken from the thread's job, exitApplicationThread and messageBoxThread, fix that without touching the logic.

The screen-trace helper builds its output in strTor: a timestamp, then, for types other than Verbose and Info, a " !!! " marker with the padded type name, then the padded caller and the message, before passing it to screenProcedure. I'll call it screenMsg. I considered restructuring the empty-if/else around the message type, but that would change code shape, not just names. I want this to be a rename with nothing else to reason about, so I'll leave it.

The same tidy-up is worth doing in the finalizer checker, which I'm handling alongside this. Its ManualResetEvent is also called tst and becomes finalized. Its flag arrogance, which records whether the interrupt-and-abort recovery of the finalizer thread has already been tried, becomes recoveryTried. The doc comment and the inline comment that mention the event need to follow the new name. All of these are locals or private statics, so no public surface changes and no callers outside need updates. I should still search for any leftover reference to the old names, including in comments.

Since behaviour stays the same, there is no new case for a test to cover. What matters is that existing tests still pass and the output does not change: the screen trace text stays byte-for-byte identical, the %UserAppData% branch still resolves under ApplicationData with the GARDAREN subfolder and still allows multiple instances, and the exit-timeout and message-box paths still start, join and abort the same threads. A clean build is the main check that every use got renamed.